The image class in Mivoza.Pdf.Graphics reads its stream dictionary entries through helpers whose names say nothing about what they do. RemovePlugin returns an integer entry, OrderStore returns a boolean entry, and Filter.ExitActivity compresses the stream. Nothing changes in behaviour. Anyone reading or maintaining the Width, Height, Interpolate and BitsPerComponent getters or the FlateDecode path should be able to tell from the name what each call does.

Right now the Width, Height and BitsPerComponent getters call imageStream.RemovePlugin with a default of 0. Interpolate calls OrderStore with a default of false. The FlateDecode case replaces InternalStream with the result of Filter.ExitActivity. The comment on Width already says that a missing entry reads as 0, so these are typed dictionary reads that fall back to a default. ExitActivity is the flate compression step, because the code sets filterName to FlateDecode next to it. The names are unclear and misleading: "RemovePlugin" suggests a mutation, but the getter only reads. I'm renaming the helpers to GetInt, GetBool and Compress. The arguments, defaults and return types stay as they are, so the setters and the surrounding logic need no edits.

These helpers are shared, so every caller has to move together. That includes the image decoder that reads Width, Height, BitsPerComponent and SMaskInData, the annotation code that reads /I and compresses its result stream, and the graphics code. That code's own renames include EnableDialog becoming GetNumber and the resource registration helpers. A build plus the existing image tests should cover this. Worth pinning down: a missing /Width still yields 0, a missing /Interpolate still yields false, and FlateDecode output still decodes back to the original bytes.